CreateEditSession should be callable from the default operation service, the one not tied to any event handler, just as the sibling methods are. Its extension-point guard treats the wrong value as the default, so it can reject the ordinary default-service call. That breaks plugins that open edit sessions outside handlers.

Right now the guard exempts ExtensionPoints.Unknown and masks everything else with 0xFFEF, throwing when the result is zero. The other guards I'm working through, in StartService, StopService, AddDonation and ExecuteContinuousOperation, all treat ExtensionPoints.None as "not from an event handler". So the default service here is probably passed as None, not Unknown. If None is zero, as a flag-set default usually is, it is not exempted and masks to zero, so the default caller gets InvalidOperationException. The fix is to compare against None and leave the mask as it is. I don't want to rewrite this as a HasFlag check, because the mask logic rejects the 0x10-only case, and that behaviour should stay. The comment also needs to say None instead of Unknown.

Tests should pin down four cases. None passes. 0x10 throws. 0x11 passes, because it masks to 0x01. A rejected call must throw before any guarded scope or session is created. I still need to check whether Unknown remains in the enum and whether anything else compares against it.